The per-level growth table in GameGlobalConstant fills its slots with hard-coded indices 0 through 9 and trailing comments naming each stat. If someone reorders or inserts a PropertyType member, the growth values silently land on the wrong stat. Each value should be tied to its stat by name so that changing the enum cannot scramble level growth.

Right now the lazy initialiser sizes Levels from the number of PropertyType values and then assigns to positions 0 to 9. Only the comments say which slot is HP, Attack, Defend and the rest. The lookup at the end reads Levels[(int)type], so it depends on the enum order. The setup code depends only on a remembered order. Those two can drift apart without any compile error. The fix is to index each assignment with the cast of the matching PropertyType member, which also makes the comments redundant.

I'm keeping every value the same: 20 for HP, 8 for Attack, down to 3 for Stamina. I'm also keeping the array sized from the enum length. I'm not switching to a Dictionary or a switch because the array plus cast lookup is already how the method reads values. One gap remains. If PropertyType has more than these ten members, the extra slots stay at 0, as they do today. A test should check that each named type returns its value, for example that Stamina returns 3 and CriticalChance returns 0.04.